Across the codebase, several small getters store a value in a temporary local only to return it on the next line. In GamePrepareManager the Android locale language and country lookups do this. It adds noise and trips "redundant local variable" style warnings. Return the expressions directly, with behavior unchanged.

In GamePrepareManager, the two Android locale helpers get java.util.Locale through AndroidJavaClass and call getDefault. Each then calls getLanguage or getCountry on the result, assigns that to a local named locale, and returns it. If anything throws, the catch returns "Error". The local has no purpose. It is never inspected, logged or changed. So I will return the Call<string> result directly inside the try. The try/catch stays, and so does the "Error" fallback, so the exception path behaves the same. I am not touching the odd names activityClass and activity here, which keeps this a pure tidy-up.

The same pattern appears in AutoLocalize, MissionManager, PowerupsManager and GameTimeManager. I am applying the same inline-return cleanup there so the style stays consistent. No caller should notice any difference. A test, run on device or with a mocked locale, should check that the returned language and country strings are unchanged and that a failure still yields "Error".